The pipe client in CSNamedPipeClient keeps its own copy of the rule that turns a Windows pipe name into the local per-data-root name, separate from the server's copy. If one copy changes and the other does not, client and server stop finding each other. Both sides should share one rule.

Today the client's static ShortName strips everything up to and including "\pipe\", then prefixes the name with the data root from Util.GetLocalPath() and turns backslashes into slashes. The server in IDComponent.NamedPipes.NamedPipe has a private instance ShortName() that reads its own PipeName and, as far as I can tell, applies the same steps. Each uses a name it builds itself, so any edit to one, such as a new prefix or a case rule, quietly breaks messaging. I make the server's method public and static, taking the pipe name as an argument, and have the client call it. I prefer this to keeping the client's copy public and having the server call into CSNamedPipeClient, because the server library is probably the lower layer, and the client should depend on it, not the other way round.

The server's loop now passes PipeName in. A null name must still give an empty name, and an empty data root must still leave the name unchanged. Before deleting the client's method I need to check that nothing else calls CSNamedPipeClient's ShortName. A test should pin down that a full "\\.\pipe\x" name and a bare "x" map to the same name under one data root, and that two data roots give different names.